Each UI test has to close the form it opens by hand. If a test fails partway, its form stays open and leaks into the tests that follow. I want every test to get a clean, lone form on start. No test should need its own cleanup, and a failing test should not break the ones after it.

Today the helper's Start calls subInit, loads the sample data, then shows, activates and returns a new frmMT0302. Nothing tracks that form, so cleanup falls to each test's trailing frm.Close(). When an assert fails before that call, the form is left open. It can hold focus or shared module state that the next test then trips over. I'll have the helper remember the last form it returned. When the next Start begins, it closes that form first, if it exists and is not yet disposed. Doing this inside Start keeps the tests short, so I can drop their Close calls.

Closing may raise a message box, for example a confirmation or a validation triggered by the focus change. So I'll wrap the close in Boxes, which collects those boxes instead of letting them block the run. The close has to come before subInit, so the old form cannot act on freshly reset module state. A test should check that two Start calls in a row leave only the newest form open.